Several local variables and parameters in this MonoBehaviour have names that say the wrong thing. `firstTrueCard` holds the index of the last shop card that still has cards. `totalCoins` counts robbable players, not coins. `parms1` is a player number. `previousPosition` is the last player to act, not a board position.

A maintainer reading these routines has to work out each value's real meaning from the code around it, and the comments already contradict the names. Each name should say what the value holds. Behaviour must not change.

This is a pure naming cleanup across four spots in the file: the shop-card collapse, the coin-robbing target check, `DoFirePower`, and the end-of-game training block.

In the shop-card code, a loop walks from index 4 down to 0 and stops at the first card whose pile count from `getAbsolute` is above zero. So the variable ends up as the highest-indexed non-empty card. The comment even says "Find the last shop card that still has cards", yet the variable is called `firstTrueCard`. That reads as the opposite end of the row. I'll rename it `lastNonEmptyCard` and update its three later uses:
- the loop that moves the trailing cards onto it;
- the position assignment inside that loop;
- the start of the right-to-left collapse loop.

The bounds stay as they are: `lastNonEmptyCard+1` up to `< 5`, and `lastNonEmptyCard` down to `>= 0`. The edge case where every card is empty still leaves the value at 0, as before.

In the robbing check, `totalCoins` increments once per playing player who has a coin and is not `parms[0]`. The existing comment already admits it "counts players who can be robbed, not coins", and it even misnames the variable as `totalCount`. I'll rename it `targetCount` and reword the comment to match, dropping the "not coins" apology. Both the `> 0` check that clears `ready` and the `== 1` single-target branch keep their comparisons; only the identifier changes.

In `DoFirePower`, the second parameter is indexed into `playerData`, `spaceOccupancy` via the board position, and `piecePositions`. It is clearly a player number, so `parms1` becomes `playerNum`. I need to catch every reference in both passes: the counting pass and the hitting pass. That covers the `i != parms1` guards, the board-position comparisons, the `AddBind` call and `destroyHalo`. I'll check whether anything else in the method body uses `parms1`.

Callers pass the argument positionally, so they shouldn't need edits. I should still grep for any named-argument use, in case one exists.

In the training end-of-game block, the value comes from `getNextPlayerTurn(parms[0], true)` and then `.playerNum`. It is passed to `LoseAllPowerups` as the player to strip, and the comment calls it "the last player". `previousPosition` suggests a board space, so `lastPlayer` fits better. The argument order in the int array stays `{ lastPlayer, 1 }`.

I considered wider refactors, such as replacing the `parms` arrays with typed arguments. The fragment queue's `int[]` convention runs through `EnqueueFragmentFront` everywhere, though, so that would be a much bigger change and not what's asked. Renaming in place keeps the change reviewable and behaviour-neutral.

I also need to avoid shadowing. In `DoFirePower`, nothing else in the method is named `playerNum`. `lastNonEmptyCard` and `targetCount` are fresh locals too. So the renames cannot capture another variable.

For testing there is no new behaviour to pin down. The project should compile, and existing play should behave identically. If there are play-mode tests, these are the cases worth exercising:
- the shop collapse when only some cards are empty;
- a robbing action with zero, one and several eligible targets;
- a fireflower hit on a shared space.

Those would confirm no reference was missed or mistyped, since a mistyped reference would most likely fail to compile anyway.